When the quest (area) screen opens, only the area-name banner appears. The hexagon background effect behind it never plays. Pressing cancel leaves to the world map while the banner is still fully shown. I want the hexagons to animate in together with the banner on entry, and the banner and hexagons to animate out on cancel, so the screen both opens and closes cleanly.

In qsMain's startup coroutine, after the fade-in starts, I wait one frame so the banner's Start has run. I then find qsPlaceName and call Open with the area name. Nothing drives the qsUgoBackGroup hexagons, so they never animate. On cancel, the code clears ready, plays the cancel SE and calls GameScene.shiftWorld(0.25f), and neither the banner nor the hexagons are told to close. The fix mirrors what is already there. On entry, after the banner opens, I find qsUgoBackGroup and call OpenEffect. On cancel, before shiftWorld, I call Close on the banner and CloseEffect on the hexagons. Their fade then runs during the 0.25 s transition instead of being cut off. I use FindObjectOfType with null checks in both places, the same as the existing banner lookup, so a scene without either object still works. I would rather look them up again at cancel than cache them as fields, to keep the change small and match the style. Caching would also be fine.

A test should enter a quest and check the following. The hexagon material starts partway transparent and scaled out, then settles at alpha 0.5 and scale 1, and the banner reaches alpha 1. A few frames after Escape, the banner is mid-fade and the hexagons are at alpha 0, and the world map loads afterwards. I still need to check that CloseEffect really drops the alpha that quickly.